The user activity (audit) list is incomplete. It ignores which customers the viewer may audit, it has no filter by customer, and it does not show the monitoring marks that documents carry. The service also has no way to record actions asynchronously. Administrators need a correctly scoped, filterable audit view. An action that is saved should show up in that view under its user and action-kind filters.

Right now UserActionService takes the action and user repositories, a logger factory, the customers service and the message settings. This part of the partial class holds ViewListAsync and GetUserActionRequest, which turn a paged request into a repository query. FillUserData loads the users behind a batch of actions and fills in their names, then throws the loaded users away. The fuller list view has to read documents to show monitoring marks, and it has to scope results by audit customers. So the service needs an IDocumentRepository from its constructor. The field for it probably lives in another part of the partial class. FillUserData should also return the user dictionary it already builds, so the caller can reuse those users instead of querying them again. Callers that ignore the return value keep working.

The fuller ViewListAsync and GetUserActionRequest belong in another part of the class. Two definitions would clash, so I'd rather not extend the copy here. I guard it behind a conditional symbol that the build probably does not define, and I note why in a comment. The DI registration and every direct construction, including tests, now have to pass a document repository. A test should save an action through the async path, stop the service so its queue drains, and then list it as a super administrator. Filtering by Users and KindUserAction should return exactly one item with the right type, user and directory title.